The generated view code for the question edit form is hard to read. Every label, select and cancel-link call wraps its content method in an explicit delegate construction inside a lazily cached assignment, and the final tag-helper output write carries a redundant cast to object. This noise hides what each call does and makes reviews and later edits harder. The code should read plainly, with the same behaviour: the same delegates cached once per scope and reused on later renders, the same overloads chosen, and byte-for-byte the same HTML output. This matches the ongoing cleanup of the neighbouring course edit view.

Right now each label, select and cancel-link call in this render scope passes its child content through a field such as TestIdLabelContent, assigned with ??= from an explicit new Func<Task>(RenderTestIdLabelContentAsync). The comment above the first label says it plainly: the delegate is created on first use, kept in its field, and reused by later renders through the same scope. The pattern repeats for every label, for the three options delegates passed to SelectAsync, and for CancelLinkContent handed to __tagHelperScopeManager.Begin for the anchor. At the end of the anchor block, Page.Write is called with (object)Page.__tagHelperExecutionContext.Output.

Nothing here is broken. The problem is noise. The explicit Func<Task> construction repeats a type the field already declares, and it pushes the meaningful parts of each line, the method name and the model expression, further right in lines that are already long because of the unique-id strings. The sibling course edit view is getting the same treatment, with the unclear class names pp and pq becoming EmptyBodies and RenderScope. Tidying this file fits that effort.

I can drop the wrapper and assign the method group directly. The right operand of ??= is converted to the type of the left operand. Each field is a Func<Task>, so RenderTestIdLabelContentAsync converts to Func<Task> exactly as the explicit constructor did. The caching semantics don't move either. ??= only evaluates its right side when the field is null, so the delegate is still allocated once per field and reused afterwards. Another option is to make the fields lambdas or to initialise them eagerly. I'm rejecting both because a lambda adds a layer of indirection, and eager initialisation would change when allocation happens and would override the lazy-on-first-use behaviour the comments describe. The select comments also matter. RunTagHelperAsync renders the options delegate only when the select helper hasn't set its own content, and DifficultyLevel alone passes required = false. Both stay true because only the delegate expression changes, not the arguments.

For the cast, Output is a TagHelperOutput, not a string. Page.Write should therefore still bind to the object overload without the cast. Before I remove it, I need to confirm that the page base has no other Write overload that would become a better match for TagHelperOutput or one of its interfaces, such as an IHtmlContent overload. If one exists, dropping the cast would quietly change which method runs. I also need to keep the ordering the comment insists on: the write happens before __tagHelperScopeManager.End() restores the enclosing context.

Method overloading raises a similar question for the Render methods. If any RenderXxxAsync had several overloads, the method-group conversion would still resolve against the Func<Task> signature, so only a parameterless Task-returning overload is picked, just as before. Each field keeps its declared type. Nothing outside this file needs to change for this part, although the renames in the companion view are separate edits in those files.

A test should render this edit form twice through the same scope and compare the HTML with the current output, including the required attribute on every select except DifficultyLevel. It should also check that each cached content field holds the same delegate instance after the second render as after the first. That pins both the unchanged markup and the once-only allocation the comments promise.